The game's test suites still put literal values straight into the SQL they use to seed and check the save database. Examples are "where Levels = 2", "Star = 5" and quoted names such as 'Ann'. Only some values go through @p-style parameters, so the style is inconsistent, and quoted strings sit inside the statements themselves. Every value in these seeding and checking statements should be passed as a parameter. The tests should assert exactly what they assert today. This keeps the SQL uniform and readable, and avoids quoting and formatting surprises as more tests are added.

Today the `Level` helper in `LevelTests` takes a level number and an optional SQL string. It always constructs `new Play(sql ?? default, n)`, and the default statement is "update levelsResult set LevelsActive = 1 where Levels <= @p0". Only the level bound is parameterised. The 1 is a literal. When a test supplies its own SQL, such as the weaker-replay test that seeds two rows, `n` is still passed as a parameter that the custom statement never references. Every value in that statement is written inline. The assertions go through `play.Get` with plain strings like "select count(*) from levelsResult where Levels = 1 and Star = 5 and Score = 3200".

The fix is mechanical but has to be thorough. Every literal becomes @p0, @p1, and so on, and the values move into the argument list. For the helper, `n` cannot simply be appended to whatever a caller passes, because a custom statement has its own parameter numbering. So I give `Level` a trailing `params object[] values`. When `sql` is null it builds the default statement with 1 and `n` as @p0 and @p1. Otherwise it passes the caller's SQL with exactly the caller's values. That fixes the odd case where `n` is handed to a statement that ignores it. I prefer this to a hidden convention of "n is always @p0", which would force every custom statement to be numbered around it.

The `Play` constructor already accepts trailing values, as existing calls show. I still need to confirm that `play.Get` takes parameters the same way. Update statements routed through `Get` in the shop tests rely on that too. The same sweep applies to the menu, mode and shop tests so that no test file keeps the old style.

Edge cases need care. A multi-statement batch separated by semicolons shares one parameter list. So in the weaker-replay seed, the value 1 for `LevelsActive` can be referenced as @p2 in both statements. The numbering must match the argument order exactly: 5, 3250, 1, 1, 4, 999, 2. An empty string has to survive as a parameter for the Player2 check. Expressions like "Active = Id = @p3" must still evaluate the comparison as before. Counts, stars and scores asserted by the tests stay numerically identical, so any failure after the rewrite points to a numbering slip rather than a behaviour change.

Separately, in the host's spawn handling, the search for an unthrown ring with the "Torus" tag runs before the early return when there is no "Spawn" object. I move that lookup after the null check so scenes without a spawn skip it. Its behaviour when a spawn exists is unchanged. The tests themselves are the pin. They should pass unchanged in meaning, with every seeded and queried value supplied as a parameter.